When the physics update runs on the thread pool, in both the deferred and the immediate path, only one step is simulated however many steps the caller asks for. Disposing the component can also destroy the native world while a deferred step is still running. Both should behave correctly.

Both threaded paths start a thread-pool task that calls PhysicsComponent_UpdateStep_private(self, dt) exactly once. The surrounding method has a count in scope, probably the number of steps the caller requested, but the task ignores it. So a multi-step update silently simulates a single dt whenever it overlaps with parallelWork. I will loop count times inside the task body rather than starting one task per step. That keeps a single task for parallelWork to overlap with, and for DeferredTask or the local task to stand for. A count of zero then runs no step at all, which seems right.

Dispose2 calls PhysicsComponent_Destruct(self) straight away. The comment on the deferred path says the task is left running and WaitDeferred must be called before the world is touched again. Destruction is exactly that kind of touch, so I will call WaitDeferred inside the non-zero-handle check, before the destructor. Tests should check that stepping with count n advances the world n steps in both paths, and that disposing right after a deferred update does not free the world while the step is still running.